When a dormer's type changes, its shape does not follow. This happens when copying dormer values, when loading the type from configuration options, and when setting the type through the public property. The dormer keeps a stale shape that belongs to its previous type. Whenever the type is assigned, the shape should match the new type.

Right now `dormerType` is assigned in three places. `CopyDormerValues` copies it from the source, the config loader reads it and falls back to `eDormerTypes.Shed`, and the public property setter writes to the backing field. None of them rebuilds the dormer's shape object, so the shape probably stays whatever was built for the earlier type. Geometry then comes out wrong. I'll call `CreateDormerShape()` right after each assignment, before width and the other dimensions are set. That way the new shape exists when those values are applied, and any defaults it sets are then overwritten by the copied or loaded values rather than the reverse.

I could make only the property setter rebuild the shape and route every other path through it. But the copy and load paths write the field directly, so I'll add the call explicitly at each spot. Whether `CreateDormerShape` resets width or other fields still needs a look. A test should change the type through each path and check that the shape matches the new type and that the dimensions set afterward are kept.